The XML doc comments and section banners in the MCP tool capability code point readers to numbered sections of external design/plan documents ("方案 §4.2", "设计 §3", "设计 §3.2.1", "设计 §3.2.2"). Those section numbers are not something a reader of the code can follow, and they go stale whenever the documents change. The comments should stand on their own and keep their explanatory content without these section references. Other files in the project get the same cleanup.

The summary on McpToolCapability explains that a cached McpClientTool is wrapped as a CliCapabilityBase and registered through CliCapabilityRegistry. It also covers the mcp.<server>.<tool> naming, the JsonSchema-driven parameters with cleaned names (方案 B / 方案 C), and how text is taken from ContentBlocks. Scattered through it are parenthetical pointers like "方案 §4.2，设计 §3", "设计 §3.2.1" and "设计 §3.2.2". The "内容块 → 文本" banner above ExtractText carries one too. These only make sense next to a separate document, and their numbering can drift away from it.

I'm only going to strip the section numbers. The prose itself carries the design intent, so the explanations stay as they are. I'm keeping the "方案 B" and "方案 C" labels in the parameter sentence. That sentence contrasts the two directly, so they still read as local names for the two options rather than document pointers. I'm just dropping the "设计 §3.2.1" prefix there. Punctuation around the removed bits needs care so the sentences still end cleanly. The same clean-up needs to happen in the other files that cite these documents, so I'll search for "§" across the project. This is comment-only, so behavior doesn't change, and a build is the only check needed.